On Android, holding the back (Escape) key for more than one frame can close several layers at once, for example dismissing a tip and then leaving the game-over or start screen. One press should close exactly one layer, however long it is held.

The dialogs' Update methods check Input.GetKey(KeyCode.Escape), which stays true on every frame the key is down. A realistic press spans several frames, so the branch runs repeatedly: the first frame closes DlgTip or DlgBuyEnergy, the next closes the underlying dialog. The existing tests miss this because "key Escape" probably acts like a single-frame press. The fix is to switch these checks to Input.GetKeyDown, which fires only on the first frame of a press. I prefer that to adding per-dialog cooldowns or flags, which the code already hints at with its half-second ignore window. That window can stay as it is.

The tests should simulate a real hold. A test helper will set the key down, wait a fraction of a second while frames step, then release it. In this file, the game-over Game Center tip case and the buy-energy case then use a 0.2-second hold. Each asserts that only the top layer closed and the dialog underneath is still present.